When a user clears the start date in the work-order display preferences, the previous start-date filter stays applied to both the "my OTs" and "OT list" views. Clearing the start date should drop that filter so the lists are no longer restricted by the old start date.

In this part of the view model, filters for the two work-order lists are rebuilt from the preferences. filtrosListaOTs gets "fecha_predefinida" set from the chosen predefined range. Then, only when Preferencias.FechaVisualizacionDesde is non-null, the code updates "fecha_prevista_desde" via a TryGetValue path. A null value does nothing, so a key left over from an earlier selection survives in filtrosMisOTs and filtrosListaOTs, and the lists stay filtered by a date the user has already cleared.

My fix is to remove "fecha_prevista_desde" from both dictionaries when the start date is null. The existing non-null branch stays as it is. Remove is a no-op when the key is missing, so the first-load case needs no extra guard. I am deliberately leaving the end-date handling alone and rewording the comment so it describes the new asymmetry. A test should set a start date, refresh, clear it, refresh again, and check that "fecha_prevista_desde" is gone from both dictionaries.